The numeric-entry dialogs in the grid cell editors are hard to read. They use meaningless lambda parameter names such as "see, ess" and "afk, kfa", and they cast InputTypes values to InputTypes, which adds nothing. The code should read clearly across these editors, and the dialogs should behave exactly as they do now.

Right now the dialog sets userInput.InputType to (InputTypes)InputTypes.ClassNumber. The value is already an InputTypes, so the cast changes nothing and only adds noise. The button handlers passed to SetPositiveButton and SetNegativeButton name their two parameters see/ess and afk/kfa. Neither body uses them. The positive handler copies userInput.Text into editText and calls HideKeyboard, and the negative one only calls HideKeyboard. The names are unclear and vary from handler to handler.

I'm dropping the cast instead of adding a comment or a helper, and renaming the parameters to senderAlert and args, the usual names for sender and event arguments. I use the same pair in every editor. Renaming unused lambda parameters cannot change behaviour. Both lambdas get the same names, which is fine because each has its own scope. The other editors get the same treatment, plus clearer local names like detail. No new test is needed beyond a check that the dialogs still update the cell text and hide the keyboard.